Creating a JalneLioPaymentItem today means passing a promo code and external card information every time, even when the caller has neither and has to write explicit nulls. The name ExternalCardInformation may also be ambiguous in this file. Callers without a code or card information should be able to leave those arguments out, and the type should resolve clearly.

The JalneLioPaymentItem constructor takes id, payment type, sum, card identity, card number or barcode, discountSums, code and ExternalCardInformation, and all of them are required. Callers that have no promo code or no external card data still have to pass them. I'll give code and externalCardInformation a default of null. They are the last two parameters, so making them optional is legal C#. Existing calls that pass all arguments keep compiling. I'm leaving discountSums required because its doc comment asks callers to decide deliberately whether it is filled or null.

The plugin now imports several namespaces where type names probably overlap; other files also alias UserSearchType and fully qualify FrontSettings. So I'll add a using alias that pins ExternalCardInformation to jalneLio.Payment.ExternalCardInformation, the same alias the service file gets. Nothing else in the constructor body changes. A test should build the item without code and card information and confirm both end up null. I should also check the existing callers to see where the explicit nulls can go.